Calling SetUsername on a TelemetrySender whose initialization failed, for example because the gateway is unreachable and the sender is Offline, crashes. Setting a username should work in that state, and the name should still be applied if a later initialization succeeds.

SetUsername currently writes straight to client.Context.User.AccountId, encoding usr with EncodeString(usr, 10) unless isEncrypted is set. Its doc comment admits there is no state check, and client stays null unless initialization succeeded. So an offline sender throws a NullReferenceException from a call that should only record who the user is. The class already has a user field, but it is readonly and probably set only in the constructor.

I'll drop readonly from user and have SetUsername store the encoded or already-encoded value there first. Then I'll copy it onto the client only when client is non-null. A null usr that is not marked encrypted should still throw, as documented. That's acceptable, since it comes from encoding and not from the missing client. Whatever later creates the client still needs a look, to confirm it assigns AccountId from user. Otherwise a name set while offline would be lost. The test builds a sender against an unreachable base URL, sets a username, and asserts that no exception occurs and the state stays Offline.